On a Compact device the acceleration limit (AccMax under MSC) does not keep the highest value its own shown range offers. Entering the top of that range and saving should read back as the same value. Otherwise users cannot set the maximum.

The grid shows AccMax with a range up to MaxVal. Ending an edit with a value inside that range sets Val and calls Save, which writes it into Device.Cfg. Reloading with LoadValue and DecodeParamValue then probably gives something other than MaxVal for the top value. The cause is likely a scaling or rounding step, or a field too narrow for the stored value, somewhere on the way between Save and decode. I still need to look at where the shown range and the stored width disagree. I would fix that round trip itself rather than lower the shown maximum, since the range is what users rely on.

The test should work the way the grid does. It builds a MIRENO_Compact configuration, opens a standalone Compact device, and finds MSC/AccMax. It sets Val to MaxVal, saves, reloads and decodes. It asserts that MaxVal is positive, so an empty range cannot pass by accident, and that Val still equals MaxVal. It runs under ProgramDir.Run like the neighbouring tests.